The daily time-zone status classification never corrects anything. When a row has a leave type, or when worked time should put it in TASK_AFTERNOON or TASK_MORNING, the status is only rewritten if it already holds the target value. A wrong status therefore stays wrong and is never flagged. Rows that were already correct get flagged for manager approval on every run for no reason. The wanted behaviour is the reverse. A row whose status differs from what its leave type or worked time implies is updated and marked for the manager step. Rows that already match are left alone and are not marked.

Each branch of this classification follows the same pattern. It compares the current `Hr_Job_Tran_Field.TIME_ZONE_STATUS` with a target value, then sets `approveStatus = true` and writes the target into the row. The target is the leave type code taken from `listLeaveType`, or "TASK_AFTERNOON", or "TASK_MORNING". Every one of these guards tests `IsEquals` without negation. The write can only happen when the value is already there, so it is a no-op, and its only visible effect is the approval flag. The comments even say so: "the write keeps the value and only marks the row". A status that is actually wrong is never touched.

The cause is plain inverted logic, repeated in every branch. The leave-type check has it. So does the TASK_AFTERNOON check when `totalWrokRounded >= minWorkTime`. So do all the TASK_MORNING fallbacks in the nested work-time branches, including the outer else taken when `minWorkTime` is not greater than zero. Since `approveStatus` feeds the manager step, correct rows are sent for approval on every pass while incorrect rows slip through unflagged. That is the opposite of what the flag is for.

I plan to negate each comparison rather than restructure anything. I could drop the guards and always assign, which would make the status correct. But then `approveStatus` would become true for every row that reaches these branches, and already-correct rows would keep going to the manager. The guard exists to detect a real change, so it should be kept and flipped. That pairs "value differs" with "write and flag", which is the meaning the surrounding code implies. The thresholds are not in question. They include the `totalWrokRounded >= minFulllTime` and `totalWork < minWorkTime` comparisons and the system variables read with fallback to zero. I leave them alone and change only the equality tests.

I also update the comments that describe the current behaviour, so they don't document the bug. The leave-type comment should say the status is re-set when it differs from the leave type code and that this marks the row for the manager step. The comment above `if (minWorkTime > 0)` should say that, with no positive minimum work time, any status other than TASK_MORNING is re-set to TASK_MORNING. There are parts of the branch structure between these guards that I should re-read to confirm no other equality guard follows the same inverted pattern. I also need to check whatever consumes `approveStatus` afterwards, since far fewer rows will now be flagged.

Edge cases follow from the negation. An empty or DBNull status turns into an empty string through `ToString()`, so it differs from every target and will now be filled in and flagged, which seems right. How `IsEquals` treats case or whitespace is probably unchanged by this. If it is case-insensitive, a status that differs only in case counts as matching and is not rewritten. Rows whose leave type is absent from `listLeaveType` still skip the leave branch entirely. `approveStatus` is only ever set to true here, so for rows that already match, its value simply stays as it was before these checks.

A test should cover both sides of each guard. For a row with a leave type whose status differs from the mapped code, the status should become that code and `approveStatus` should be true. With an identical status, the row should be untouched and the flag not raised by this branch. For worked time, a total at or above a positive `minWorkTime` should yield TASK_AFTERNOON from any other status. Totals below it should fall through to TASK_MORNING in the relevant sub-branches. With `minWorkTime` at zero, any status other than TASK_MORNING should become TASK_MORNING and be flagged, and TASK_MORNING itself should be left unflagged.